For a given story, there is no way to find out how many of its distinct words are already in the user's myBoxKnow list. The app needs that count per story id, and a story that isn't on the device should count as zero rather than fail.

Stories sit as plain text files under ApplicationData in a "Stories" folder, named by story id plus ".txt". This class already keeps the myBoxKnow collection and has LoadMyBox1 beside it, but nothing relates a story's text to that collection. I'm adding a public method that takes the story id and returns an int. I'm calling it UknownWord, because that is the name callers will use, even though the spelling is odd and it counts words found in myBoxKnow. If the file is missing, the method returns 0. Otherwise it reads the whole text and splits it on spaces, line breaks and common punctuation, dropping empty entries. Then it lowercases each word and takes distinct words, so repeats count once, before testing membership.

There are edge cases. Apostrophes and hyphens are not separators, so "don't" stays one token. Entries in myBoxKnow need to be lowercase for the match to work, which still needs a look. The count is also only meaningful once myBoxKnow has been loaded. A test should pin down that a story with repeated, mixed-case and punctuated words counts each known word once, and that an unknown id returns 0.